The settings API that toggles safe mode has a misleading name. The getter and setter are called GetExtraBool and SetExtraBool, yet they read and write the SafeMode field. Callers such as the sound/options screen can't tell what the flag means without reading the settings code. Rename the accessors so they state their purpose, with no change in behaviour.

In GameSettingsManager, SetExtraBool returns early if currentData.SafeMode already equals the new value. Otherwise it stores the value and calls Save. GetExtraBool simply returns currentData.SafeMode. The stored data is already called SafeMode, so only the accessor names are misleading. I'm renaming them to GetSafeMode and SetSafeMode and leaving the bodies alone. That keeps the early return and the save-on-change exactly as they are. I'm not adding wrapper methods under the old names, because keeping GetExtraBool alive would preserve the confusion.

In SoundManager, the initialisation block reads the flag, then sets SafeMode and the inactive "Cover" object active to match it. IsSafe flips the flag and then mirrors it onto both objects the same way. Both places will call the new names. I'm also renaming the local currentExtraBool to safeMode so it matches. The toggle logic and the null check on the object found by FindInactiveObjectByName stay the same. Any other callers of the old names still need checking, because they won't compile after the rename. A test should pin down that IsSafe still inverts the stored value, still saves only when the value changes, and still keeps SafeMode and Cover matching the flag.